The UI tests start the program in different ways. The product-window tests build a window directly, without the product selector that a real user always passes through. The selector tests create their own selector instead of the program's default instance. The settings-file setup is copied between test classes. New test classes for the WelraVel and Norsavik windows need the same helpers. I want one shared way to start the program as a user does, with a fresh temporary settings file. Product windows should open with the selector already running, so the tests reflect real use.

Right now ProductWindowTests has two private helpers. Part reads a non-public property off a form by reflection. Open creates a window of the given type with Activator and shows it. The selector test does its own setup: it calls UseTempSettingsFile, takes the default frmSelectProduct instance from My.MyProject.Forms, and shows it. The window tests that go through Open never have a selector at all, so a window is exercised without the program state a user would have. SelectProductTests repeats the settings setup and news up its own frmSelectProduct, which is not the instance that the rest of the program probably refers to.

The helpers are moving to a shared TestProgram module. StartProgram points SettingsFilePath at a fresh temp file, optionally writes the given lines into it, and shows the default selector instance. OpenWindow calls StartProgram first when no frmSelectProduct is open, then creates and shows the window. So every window test in this file gets a running selector and an isolated settings file, and the new WelraVel and Norsavik test classes can share the same entry point. I could keep Open private and add the selector check there. But then each test class would carry its own copy of the startup, and they are already drifting apart.

In this file, the closing-brings-selector-back test now uses StartProgram. HideRegisterColumns, the write-failure test and the About test use OpenWindow. The private Open goes away. I am making Part public so other test classes can reach hidden controls the same way. The new WelraVel and Norsavik tests mostly use the forms' accessible fields directly, so whether anyone outside this class calls Part still needs a look. UseTempSettingsFile moves into the module and stays public, because other tests may still call it on its own.

One edge case is the guard in OpenWindow. It counts open selectors, so a test that already called StartProgram does not get a second default-instance Show or a second temp file. Each run of the tests should still find the selector visible before the product window opens. The selector-returns-on-close test should keep asserting that the selector is hidden while the chosen window is up and comes back when that window closes.